The field that holds the handler for a tracker's serial number and IMEI reply is typed by a delegate with an unclear, meaningless name, unlike its sibling event fields. It should use the socket package's device-info delegate so the code reads clearly and the event stays wired.

In ClsSocketGTVT, the event fields all use descriptively named delegates from SocketTransPackage.ClsBaseSocket, such as DeleOnline, DeleOffline and DeleTransferData. EvnResponseSNIMEI is the exception: it uses GDelegate0, a name that says nothing about what it carries. The base socket class is meant to expose this callback as DeleDeviceInfo, so this field's declared type should change to match. I am changing only the type, not the field's name. That keeps every place in the class that combines, removes or invokes EvnResponseSNIMEI working as it does now, instead of renaming the field as well.

The risk is in the signature. Each handler added to or removed from this field, and each call that raises it, has to match DeleDeviceInfo's parameters. I still need to check the AddHandler and RemoveHandler code for the serial and IMEI reply in this class, and any code that raises it. I also need to confirm that nothing else in the project still refers to GDelegate0. A test should confirm that the project builds and that a serial and IMEI reply from a unit still reaches its subscribed handler. It should also confirm that the handler can still be detached.